Several SQL constant names in the log data access code are misspelled: the fax log paging and count queries use "CONDITON", the notice group insert uses "INSER", and the box log paging and count queries have the same "CONDITON" typo. The names are hard to search for, look careless, and invite the typo to spread as new queries are added. The names should be spelled correctly and consistently across the fax log and box log data access code. The SQL and the paging, counting and insert behaviour must stay exactly the same.

The fax log data access class keeps its SQL as string constants in a region at the top of the class. Two of them back the filtered paging: a count query that takes the WHERE clause as {0}, and a page query that takes the WHERE clause, page size and row offset as {0}, {1} and {2}, ordered by FaxLog.LogNo. Both are misspelled as SQL_..._BY_CONDITON. The notice group insert is SQL_INSER_NOTICE_GROUP. The paging method formats the count query, unboxes the scalar as long and narrows it to int for total. It then formats the page query with condition.CountParPage and (condition.Page - 1) * condition.CountParPage. InsertNoticeGroup assigns the insert constant to its command text before adding @LogNo, @NoticeGroupId and @NoticeGroup.

The cause is plain spelling. Nothing in behaviour is wrong, but someone searching for "CONDITION" or "INSERT" misses these constants. The box log data access class in the same DRADEVIO.LogManager.DataAccess namespace repeats the CONDITON spelling in SQL_FIND_BY_CONDITON and SQL_COUNT_BY_CONDITON. So the same typo already appears in two classes.

I will rename in place rather than add correctly spelled aliases next to the old names. In the fax log class the constants have no access modifier, so they are private. In the box log class they are declared private const. Nothing outside each class can depend on them, so no compatibility shim is needed. Leaving both spellings would only make the region more confusing. Because these are compile-time constants referenced by name, the compiler flags any reference I miss. I also keep every SQL string byte-for-byte identical. That includes the double space before LIMIT in the fax log page query, so the text sent to SQLite does not change.

Every use has to follow the rename. In the fax log class that means the count and fill formatting in the paging method and the command text in InsertNoticeGroup. In the box log class it means the count query and the OFFSET-based page query in its paging method. I still want a project-wide search for "CONDITON" and "SQL_INSER_" after the edit. There are probably other data access classes built from the same template, and a leftover there would leave the naming inconsistent. Comments and XML docs that describe these queries speak about the WHERE clause and paging, not the constant names, so they can stay as they are.

The edge cases are few because this is a rename. Format placeholders and argument order must stay aligned: the count query takes only the WHERE clause, and the page query takes WHERE, page size and offset in that order. The WHERE string is still prefixed with "WHERE " only when non-empty in the box log path. The long-to-int unboxing of COUNT(*) is untouched. I have to be careful not to swap the count and fill constants while editing the adjacent lines, since both accept the same WHERE argument. A swap would still compile, so the compiler would not catch it.

A test should pin down that behaviour is unchanged. For both fax log and box log, a filtered search should return a total equal to the number of matching rows regardless of the page requested. Consecutive pages should come back in ascending LogNo order without overlap or gaps. An empty filter should count all rows. For the notice group path, inserting a fax log with notice groups should persist rows with the expected LogNo, NoticeGroupId and NoticeGroup values. Any existing tests around these paths should pass without modification.